A local variable in the frame-reload script builder is named bShowDetails, which suggests a boolean, but it holds the string "true" or "false". Its name should match its string type, in line with the naming cleanup in other files, so readers are not misled.

Today, when hdnCloseWindow.Value is not "true", the code declares bShowDetails as a string. It sets it to "false" only when Session["show_preview_message"] is present and its lowercased value is "false", and to "true" otherwise. It then compares it to "true" to decide whether the right frame is replaced with msglistwpreview.aspx for the escaped folder. The "b" prefix promises a bool, but the variable holds a string. That mismatch is the whole problem, and it is the same kind that other files are fixing, such as iPageSize becoming sPageSize.

I could make it a real bool, but that touches the logic, and this is meant to be a naming pass. So I rename it to sShowDetails at its declaration, both assignments and the comparison. The session check, the "true"/"false" values and the generated script stay as they are. No other code depends on a local variable. A test only needs to confirm the emitted script is the same for a missing session value, a "false" value in any casing, and any other value.